The resource server model classes in Relativity.Services.ResourceServer tag every mapped property with DataLocation attributes. Each attribute carries the artifact type as a bare number, 32, repeated dozens of times across several server classes. A reader cannot tell what 32 means without looking it up, and a typo in any one attribute would go unnoticed. The artifact type should be stated by its name in every attribute on these classes, so the mapping is self-explanatory and consistent. The values passed and the way each property is read must not change.

Every property on this server class has one or more DataLocation attributes. Each one names a source table such as ResourceServer, ExtendedResourceServer or ArtifactGuid, a column, an alias, a FieldType (except on the ArtifactGuid overload) and an artifact type, and ends with the property key it belongs to. The artifact type is the literal 32 everywhere. That covers Status with its three attributes, URL, IsDefault, Version, the priority fields, the two PDF priorities read from ResourceServer, and the created and modified user and date fields. The sibling classes SQLServer and WebResourceServer, and the class with RESTAPIPort, use the same literal in the same way.

The trouble is readability and drift, not behaviour. The number 32 carries no meaning by itself, and it appears so often that a wrong digit in one attribute would slip through review. The project already has an ArtifactType enumeration with a ResourceServer member. Writing (int)ArtifactType.ResourceServer states the intent directly. An enum member cast to int is a compile-time constant, so it is legal as an attribute argument, and the constructors keep their int parameter.

I considered adding a private const int on each class, or one shared constant, but that creates another name to keep in step with the enum. Changing the DataLocation constructors to take ArtifactType would be tidier in the long run. It would also touch every caller and the code that reads the attribute, so I'm not doing that here. Casting at each use site keeps the edit local, mechanical and easy to check against the enum.

The one shape I need to watch is the ArtifactGuid overload used for StatusGuids. There the artifact type is the fourth argument, because that constructor takes no FieldType. I must replace only the 32 and leave "Guids", "ArtifactID", "ResourceServer" and "Status" in place. The Status and SystemCreatedBy groups also have several attributes keyed to one property, and each of them needs the same replacement. It matters that ArtifactType.ResourceServer really equals 32. It almost certainly does, since that is the id these attributes already rely on, but I'll confirm it in the enum before relying on it. If it differed, this would silently change which artifact type every field maps to. I also need to check that the enum's namespace is already imported in each file, or add the using.

The same replacement has to go into SQLServer, WebResourceServer, the class with the RESTAPIPort property, and probably other server classes in this namespace. Afterwards I'll search the namespace for DataLocation attributes that still pass a bare 32, so that no class mixes the two styles. None of the table, column, alias, FieldType or key arguments change. That includes the BCPPath key on SQLServer and renamed mappings such as MassImagingPriority reading ImagingPriority.

A useful test reflects over the public properties of each resource server class, collects their DataLocation attributes, and checks that the artifact type on every one equals (int)ArtifactType.ResourceServer. It should also check that the value is 32, so that a later change to the enum would be caught. A second check could compare the attribute count per property with expectations, for example three for Status and two for each user reference. That would show the edit didn't drop or duplicate anything.